In the icon definitions, `CreateIcons` builds its dictionary into a local named `icons` that exists only to be returned on the next line. It is a small readability wart. The method should return the dictionary directly, and the set of icons it produces must not change.

Right now `CreateIcons` assigns a large index-initialized `Dictionary<string, Shape[]>` to a local `icons` and then returns it. Nothing between the assignment and the return reads or changes the local, so the variable adds a name and two lines without carrying any meaning. I want the method to return the initializer expression directly. The entries, their keys such as `tool_arrow`, `tool_step` and `tool_text`, and the `Fill(Path(...))` shapes stay exactly as they are.

I'm keeping the return type and the body of the initializer unchanged rather than switching to an expression-bodied member. That way the edit stays small and the long icon list stays in one obvious place. Behaviour is identical: the same instance is built and handed back. Because it is a pure refactor, the existing tests are enough if they cover icon lookup. At most, a check that every expected key is still present pins the result down. Other files in the broader change probably need their own look.